The plug-ins tests restart the game by hand. They unpatch two fixed Harmony ids, destroy the loaded plug-in objects, make a new root and call the chainloader with extra assemblies. The host's own loader already does most of this, but it only ever starts this plug-in. The two copies can drift, so a later test could inherit a previous run's patches or plug-in objects. The test host should be able to start a fresh game alongside other plug-ins' assemblies and end that run cleanly. The tests should share one path for starting, ending and striking creatures.

Right now `StartWith` calls a private `Restart` that unpatches `Plugin.Guid` and `EpicLootPlugin.Guid`, clears `EpicLootDropsHelper.InstantDropsEnabled`, destroys every `Chainloader.PluginInfos` instance and zeroes the writable static fields of the three bridge classes. It then sets `Host.Root` to a new root and starts the chainloader with our assembly plus the others. `Dispose` runs `Restart` again. `Host.Load` does nearly the same teardown, but it unpatches only our own id and starts only our assembly. That means two copies of "what a new run starts without".

I'll give `Host.Load` a params list of other assemblies and split its teardown into its own public step. That step unpatches every id in `Chainloader.PluginInfos` plus ours and destroys the live instances. This is better than keeping a fixed id list in the test: whatever plug-ins were loaded get unpatched, including EpicLoot, without the host naming it. I need to check that EpicLoot's Harmony id matches its key in `PluginInfos`. Otherwise its patches would survive. The bridge reset stays in the test class, since it concerns those bridges only. I'll rename it to say just that. `StartWith` then resets the bridges and calls `Host.Load(null, ...)`, which unloads first and makes a new root. `Dispose` only acts when `_others` is set: it unloads, then resets the bridges. `Host.Root` has changed, so a later `Host.Boot` still reloads a plain game.

The boar kill builds its own `HitData` with 1000 blunt damage. A shared host helper for a plain slash blow, with an optional attacker, also lets `LifeTests` drop its private `Hit`, `Give` and `Ids` helpers. The edge case is that the kill switches from blunt to slash damage. I should confirm that a Boar, even mutated, still dies from 1000 slash before its corpse is expected to drop loot. Otherwise the loot count would quietly read zero.

Tests should still show that a run with EpicLoot drops the expected loot near the corpse. They should also show that a test following a plug-ins test starts without EpicLoot's patches or objects, and with the bridges' once-per-run lookups cleared.